When a file of a different kind is opened (switching between a CSV file and a counts file), the old data source settings are simply replaced. The file they had loaded stays open. Switching types should release that file so it is not left locked.

When the filename's extension is ".csv" (checked case-insensitively), the code keeps the current Settings if they are already CsvDataSourceSettings. Otherwise it assigns a new CsvDataSourceSettings. The other branch does the same for CountsDataSourceSettings. Keeping settings of the matching type lets edits survive reopening. When the type differs, though, the old instance is just overwritten. It probably holds an open handle to the file it loaded, and nothing closes it, so the handle lingers until finalization.

The fix is to call Settings?.Dispose() just before each reassignment. The null-conditional covers the first open, when no settings exist yet. I only dispose in the branches that replace the object, never when the same-type settings are kept, because disposing those would break the settings still in use. This assumes the settings base type is disposable; that needs a check. A test should open a CSV file, then a counts file, and assert that the first file can be reopened or deleted. It should also confirm that reopening a file of the same type keeps the existing settings usable.